Buying stamps (AsignaTimbres) for a company that has no stamp-balance row yet fails with an exception instead of crediting the stamps. A company's first purchase should create its balance so it can start stamping. Reading a balance that was never created should still throw.

Today the purchase method records the HistoricoCompraTimbres entry and then looks up the company's EmpresaTimbre with SingleOrDefault. It reads empresaTimbre.FechaExpiracion right away. When the RFC has no row, that object is null and the call throws, so a first purchase can never succeed. The existing test even asserts this throw. I could require callers to create the row in advance, or throw a clearer error. But a purchase is the natural moment for the balance to come into being, so I'll handle it here. When the lookup finds nothing, I create a new EmpresaTimbre for the RFC and queue it with InsertOnSubmit. The existing expiry comparison and update logic then run on it as usual.

One catch is the db.Refresh call with KeepCurrentValues. It makes sense only for an entity already in the database. A pending insert has nothing to reload, and the call would probably fail, so I'll skip it for the new row. A new row has a default FechaExpiracion, so it should fall into the expired branch. I still need to look at what that branch sets the count to. The test should check that a fresh RFC can't be read, that assigning 10 returns 10, and that a fresh facade then reads 10.